In the method that builds the assessment viewer URL and the admin data string, the local variable holding the current language code is named `tempLanguageCode`. It is not temporary: it is the value appended as the `lang` parameter in both URLs. The name should follow the `str` prefix convention used by the neighbouring locals so the code reads consistently. URL output must not change.

Right now the method reads the current language from `MultiLanguageViewModel.Instance.GetLanguage()`. When that is not empty, it resolves a code through `GetLanguageCode` into `tempLanguageCode`. That variable is then used in two places. In the login-visibility branch it goes into `strBuilderURL`, and in the later branch into `strBuilderData`. Each time it appends "&lang=" followed by the part of the code before the first hyphen. The other strings around it, such as `strAssessmentID`, `strBuilderURL` and `strBuilderData`, use a `str` prefix. The "temp" name breaks that pattern and wrongly suggests a throwaway value. I'll rename it to `strLanguageCode`.

This is a pure rename inside one method, so I'll change the declaration, the assignment, both emptiness checks and both `Split('-')[0]` uses together. Behaviour stays identical. The empty-string default, the null-or-empty guards and the hyphen split do not change, so an empty language still leaves out the `lang` parameter. A code without a hyphen is still appended whole. I'll check that the new name does not shadow or clash with another local or field in this scope before building. There is nothing new for a test to pin down beyond the existing behaviour. A check that a code like "en-US" still produces "&lang=en" in both URLs would confirm the rename is clean.